When DialogDataConverter turns a stored dialog back into a program DialogData, it builds the dialog's contact by hand and copies only the id, name and group names. This can drift from how contacts are converted everywhere else. Dialog contacts should come out exactly like contacts converted on their own.

Right now ConvertBack in DialogDataConverter creates a new ContactData from data.Contact.Id. It sets Name and builds Groups by selecting g.Name from data.Contact.Groups into a list. That duplicates contact-mapping logic inline, so any field the dedicated contact converter handles can be dropped here, and any later change would have to be made in two places. It also needs its own using alias for ContactData to avoid the entity type of the same name. I'll delegate to AppContactDataConverter.ConvertBack(data.Contact) and drop the ContactData alias, keeping only the DialogData one.

One edge case is a null data.Contact. The inline code would throw on it. Whether the shared converter returns null instead still needs a look, as does whether DialogData's constructor accepts a null contact. A test should take a stored dialog whose contact has several groups and check that its contact equals the one AppContactDataConverter.ConvertBack produces on its own, including the group names. It should also check that Begin, End and the unread count still come through unchanged.